After buying the second magnet or jetpack upgrade, the next price stays at 1500 instead of rising to 2000 as the coin and shoe upgrades do, so the shop shows a stale price. Separately, tapping to start does not mark the game as started, so logic that waits on that, probably the score counter, does not run as expected.

In the magnet and jetpack buy handlers, the branch that charges 1500 coins and sets doubleMagnettime or doubleJetpacktime to 2 writes 1500 back into MagnetPrice or JetPackPrise. The next branch checks TotalCoins >= 2000, so the stored price no longer matches what the player is charged next. This is probably a copy slip from the earlier step. The fix is to store 2000 in both handlers so the shown price sequence is 1500, 2000, 2500, 3000, 3000, the same as the other upgrades. The charge of 1500 and the level bump stay as they are. I also need to check that the price TextMesh really reads from these prefs.

In the tap-to-start handler, the code hides adbutton and tapToStart, enables AICheckingUFO and starts startingGame, but never sets taptoPlay. I set it to true there, beside the other start-up steps. I still need to check what reads it, probably the highScoreCounter update. A test should buy all five levels of each upgrade and check the coins taken, the shown price, the lit bars, and the money dialog on a sixth tap. A second test should check that the counter moves after tap-to-play and stands still while paused or after game over.